A few small path helpers in this class, and one spot in the picture-copy path handling, store their result in a throwaway local variable before returning or reassigning it. This adds noise and makes the helpers harder to read. The task is to tidy these so each returns or assigns its value directly, without changing what any of them returns.

Today GetFilePathWithOutFileNmae builds a FileInfo, strips everything from the last occurrence of the extension, saves that in strFileName and returns it. Its body is also oddly indented. GetFilePathOnlyFolderpath copies finfo.Directory.ToString() into a local before returning it, and GetOnlyFileName does the same with the substring after the last backslash or forward slash. Where strOldFileFolderpath contains a doubled backslash, the code puts the collapsed string in Oldpathreplace and then assigns that back. None of these locals are used anywhere else, so each can become a direct return or a direct reassignment. I am keeping the Contains guard around the Replace and not removing it. That is a separate behavioural question, and this is meant to be a pure cleanup. The matching tidy-up of _fileNameDatabase in DatabaseConnection elsewhere follows the same idea.

Edge cases carry over unchanged. LastIndexOf on an empty extension, a path without separators, where LastIndexOfAny gives -1 so Substring starts at 0, and a null Directory all behave exactly as before, because the same expressions are evaluated. A test should check that each helper returns the same strings as before for a normal path, a path with no extension and a path with forward slashes, and that doubled separators are still collapsed before the replacement in AdvancedPictureOriganlCopyFilenameWithPath.